Several statements in the SDCEngine code end with a stray extra semicolon, or a semicolon stands alone on its own line. They produce empty-statement warnings and make the code look sloppy. Clean them up without changing any behaviour, so builds are quieter and the code easier to read.

Right now the copy logic ends with `this.sdTarget = other.sdTarget;` and then has a lone `;` on the next line. `SDEvaluateInputValueAt` starts by setting `retVal` to `SDValue.NoVal;` followed by a second `;`. In the renaming code, the `Regex.Replace` assignment to `this.enhFct` inside the `isEnhanced` branch also ends with `; ;`. Each stray semicolon is an empty statement. The compiler accepts it, but it probably raises a possible-mistaken-empty-statement warning, and it adds clutter. I will delete just those extra semicolons and keep every real statement the same, so behaviour stays identical. Suppressing the warning or reformatting the file would be the wrong fix.

The same pattern is likely to appear in other files in the project, so I want to sweep for it there too. Nothing here changes logic, so there is no new behaviour to test. Existing tests should still pass, and a clean build with fewer warnings is the check.